VXLANs that belong to a VXLAN scope under a vCenter datacenter are not handled properly by the command-line tool. This is the layout a vCenter collection leaves behind, and it is where the web console's VXLAN scope page adds VXLANs. "portgroup show <manager>\<datacenter> -vxlan" should list such a VXLAN. "portgroup delete <vxlan> <scope> <manager>\<datacenter> -vxlan" should remove it from its scope. Enumerating a manager's VXLAN scopes should also return the datacenter's scope. Without this, operators cannot inspect or clean up tenant VXLANs from the tool and have to go back to the console.

In a collected vCenter, the VXLAN scope hangs off a datacenter, and the datacenter is connected to the manager. The CLI's VXLAN handling in "portgroup show" and "portgroup delete" probably expects a different shape, so a VXLAN the console creates in such a scope may not be found by either command. That lookup still needs a close look before I change it. Whatever I change, the check has to go through the real path: a manager, a datacenter connected to it, a scope connected to the datacenter, and a VXLAN created through server.Client.CreateVxlan with the scope as TargetId, the same way the console does it.

To build that fixture I have to write the rows directly. I can create the manager and datacenter with the existing Manager and PhysicalGroup DAOs. There is no DAO for TBL_VirtualNetworkScope, so I'll add a plain TableDaoBase over Model.VirtualNetworkScope. I'll call it VxlanScope rather than VirtualNetworkScope so that the model name the adapters use stays unambiguous. The inserts run under a suppressed TransactionScope and their own committed Cmdb transaction, so the server process can see them regardless of any ambient test transaction.

The test should pin down four things. The show output for the manager\datacenter path contains the VXLAN name. EnumerateVxlanScope for the manager returns exactly one scope, the datacenter's, by name. Delete succeeds when addressed by VXLAN name, scope name and path together, since scope names alone could repeat across datacenters. After delete, QueryVirtualNetworkScope on the scope reports an empty VxlanList. Using fresh names via NewName keeps reruns from colliding with leftovers.